The stochastic divergence system gives the host nothing to show for itself. It has no name, short code or description. Its four plot lines have no labels, and its five parameters have no names, types or starting values. The scale band behind the stochastic pane is also drawn in an indicator palette instead of the scale colour that the other divergence systems should share. I want STOD to describe itself to the host as the other divergence systems do, with sensible stochastic defaults, and to draw its scale band in the shared scale colour.

At present CSystemSTOD only inherits CSystemBase and never tells the host who it is. The code reads manLine*(0..3) for %K, %D, the connector and the divergence marks. It reads mafParamValue(0..4), with the first three being the K, D and slowing periods that the warmup sums (14 + 3 + 3 = 20 in its own comment), followed by two line levels. Nothing gives those slots names or defaults. I am adding a constructor that calls InitializeSystem with the divergence class, InitializeDescription, InitializeDisplaySettings with four line names, and InitializeParameters with five integer parameters defaulting to 14, 3, 3, 0, 0. The name order has to match the slot indices exactly, or the host would label the wrong line or parameter. The defaults for the K, D and slowing periods follow the warmup comment, so a default run gets the documented 20-record minimum. Declaring the two level parameters as integers is probably fine for 0–100 stochastic levels.

The PlotFullScaleCustom call uses enuPCDPalette.dogIndicators, which is not the scale palette. I am switching it to enuPalScale, the same palette the MACD, RSID, ROCD, WLRD and VAPD2 systems get in this pass along with their own matching constructors. A test should build a CSystemSTOD and check the description, the four line names and the five parameter names, types and defaults in index order. It should also check that a plot requests the scale palette.